Two startup steps in the console's common setup are empty today. The language check does nothing, so a stored language the program doesn't ship stays in the settings. Theme resources are only handed to the theme service at the moment the stored theme is applied, so only that one theme is ever known to it. The language check should keep Chinese (cn-zh) and turn anything else into English (en-us). Every stored theme's resource should be registered with the theme service when resources load, so applying a theme only needs its code.

Right now `LanguageFileCheck` and `CustomerResouceLoad` have empty bodies. `ApplyTheme` does two jobs: it resolves `ITheme`, calls `RegisterTheme` with the theme code, the parameter's `names_pace` and `val`, then applies it. As a result the theme service only ever learns about the stored theme. Nothing else is registered, and `CustomerResouceLoad`, which by its name should load custom resources, does nothing.

For the language, I'll read `SettingControl.DefauleParam.LanguageSetting` and pass its `IsoLanguage` through `AppCfgHelper.LanguageConver`. The intended behaviour is cn-zh kept and everything else mapped to en-us. I still need to check that the helper really does that mapping. I also need to check whether the setting has to be saved somewhere after the change; here I only change it in memory.

For themes, I'll move registration into `CustomerResouceLoad`. It will loop over `new ThemeParameterDAL().GetData()`, falling back to an empty list if that returns null, and register each parameter by its own `theme_code`. Rows with an empty `val` are skipped, since there is nothing to load. If `ContainerLocator.Container` is still null, it returns early. `ApplyTheme` then just resolves `ITheme` and applies by code. I'm choosing this over leaving registration inside `ApplyTheme` so that every theme can be switched to later, not only the current one. It does rely on `CustomerResouceLoad` running before `ApplyTheme`, so the startup order needs a look.

Tests should cover these cases. A stored "cn-zh" stays as it is, while an unknown code becomes "en-us". Every parameter row with a non-empty `val` is registered under its code. A null result from `GetData` doesn't throw. Applying a theme that was already registered works without registering it again.